Each purchase button on a build point's tower menu (machine, rocket, laser and magic gun, plus the paid machine-gun variant on one level) is created and then wired up by hand. Every button gets its own two lines that point it back at the chosen point. This repetition is noisy and easy to get wrong: adding a new tower type or skipping a line leaves a button that doesn't know which point it belongs to. I want every button on the menu to be connected to its point the same way, with no per-button wiring left to forget.

Right now the menu code calls a Button helper that makes a boxed object with a Renderer and returns a bare GameObject. The caller then adds the specific component (MoneyBatton, MachineButton, RocketButton, LaserButton or FreezingButton) and sets TPIC to chosen and MyPointIsCh to point on each one. The five component types don't share a base class that declares those fields, so the assignments can't be collapsed into one statement. That is why they get copied for every button.

I'll make the helper generic over the component type and have it take the ThePointIsChosen1 as well. It will add the component itself and set both fields through the existing Field reflection helper, then return the typed component. The index == 1 branch can still set Cost and GOScaneValues on the returned MoneyBatton, and the other calls collapse to one line each. I could instead add a common base class or interface to the five button scripts. That would mean editing each of those classes and their serialized layout. Reflection by field name leaves them untouched and fits a scene-building utility that already uses Field. The cost is that a typo or a missing field only shows up at run time, probably as a null reference when SetValue is called.

One thing to check: MyPointIsCh will now be set to chosen.gameObject rather than the local point. I believe these are the same object, since chosen is probably the component on point, but I need to confirm that before relying on it. After the change, point may no longer be used in this method. A test should build a menu for each index and check that every button has TPIC equal to chosen and MyPointIsCh equal to its GameObject. For index 1 it should also check that the MoneyBatton still gets its cost and values.